The settings class can read settings and change them in memory, but nothing writes them back. Any change made at runtime is lost when the program exits, and the user has to edit the config file by hand. I want a public way to write every setting read or changed so far, including encrypted ones, back into the appSettings of the program's config file, and to report how many were written. Separately, the boolean parsing, the yes/no output and the logging and error texts in this class are hard to read and search, and should be plain text.

Today the class keeps its values in four dictionaries: _stringSettings and _intSettings for plain values, and _stringSettingsCrypted and _intSettingsCrypted, which hold string ciphertext. The setters fill these, and the crypted setter stores the output of Encrypter.EncryptString. Nothing takes these dictionaries back to the file. Persisting is just missing, so I am adding a save method next to the setters.

To find the file, I use ExeConfigurationFileMap pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and open it with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None. I prefer this to deriving a path from the executable, because it targets the same config file the running domain actually loaded. From there I work on config.AppSettings.Settings directly. I do not write out a whole new file, so entries this class never touched stay where they are.

I merge everything into a new Dictionary<string, string>, seeded by copying _stringSettings, so the class's own state is never changed. Int values go in through ToString(). The two crypted dictionaries go in last, as-is, so ciphertext is written and plaintext never reaches the file for those keys. If a key is somehow in both a plain and a crypted dictionary, the crypted value wins because it is applied afterwards, and that is the outcome I want. For each key I call Remove and then Add. Remove on a missing key leaves the collection unchanged, so new and existing keys take the same path. Then I call config.Save with ConfigurationSaveMode.Modified and ConfigurationManager.RefreshSection("appSettings"), so later reads in the same process see the new values. The count goes out through an out parameter and is logged with config.FilePath. Everything runs inside LogManager.GetTracer, like the other methods in the class.

The count is the number of distinct keys after merging, not the sum of the four dictionary sizes. A key held in two dictionaries counts once. An empty set of settings still saves and reports zero. An exception from Save, for example because the file is read-only, is not caught here and reaches the caller. I think that is right, since the caller has to know the write failed.

The second part is readability. The boolean parsing, the boolean-to-text helper, the per-property log lines and the exception message all build their text through SettingsTextDecoder.LoadSettingsText with numeric arguments. It is unclear why they are built that way, and it makes the accepted values and messages impossible to read or search. I am replacing those calls with plain string literals. Parsing will accept "ja", "yes", "true", "wahr", "1" and "checked", compared against the lowercased input. The helper returns "ja" or "nein". The log lines and the configuration error message become ordinary German text. Nothing outside this class needs to change for either part, though callers that should persist settings still need a look to decide where to call the save method.

Tests should save into a temporary config file and then reopen it. They should check that plain, int and crypted keys all land in appSettings, that crypted keys hold ciphertext, that an unrelated existing entry survives, that an existing key is overwritten rather than duplicated, and that the reported count equals the number of distinct keys. For the helpers, each accepted word in mixed case should parse as true, null, empty or other text should not, and true and false should produce "ja" and "nein".